The project does not build because code across it uses names that the shared Utils enums do not define. Callers ask the message box for button sets and results by short names like Yes, No, OK, OKCancel and YesNo. The log viewer refers to its trace columns by short names under a different enum name. There is also no real Yes/No button choice at all. The build should succeed with those caller names working as written. Existing numeric values must stay the same, and a Yes/No prompt must be possible.

Today MessageBoxExResult only has the prefixed members MessageBoxExResult_OK, _CANCEL and _ESC, with a trailing _COUNT. MessageBoxExButton only has _NULL, _OK (1) and _OKCANCEL (3). The trace column enum is called COLUMN_INFO, with members such as COLUMN_FILE_NAME and COLUMN_GRID_DATA. The calling code was written against different names: NE_TRACE_COLUMN_NAME with TYPE, TIME, FILENAME and so on, and message box names like Yes, Confirm, Delete_Cancel and YESNO. I would rather not touch every call site. Instead I want the enums to accept those names.

For the columns I rename the enum and its members and keep their order, so COLUMN_NONE is still 0 and GRIDDATA is 7, which matches the fixed COLUMN_COUNT = 7. I still need to check every remaining use of COLUMN_INFO and the old member names. For the message box I add aliases with explicit values set equal to existing members, placed after _COUNT. Because each alias comes after _COUNT, _COUNT keeps its value and nothing that indexes by it shifts. Most button aliases map to _OK, and the Delete_Cancel style names map to _OKCANCEL.

YesNo needs a new value. I give it 4, clear of 3, so the dialog can render Yes and No buttons. Yes answers MessageBoxExResult_OK and No answers _CANCEL, which lets the result aliases Yes, YES and No point at those same results. Yes_No_Cancel maps to YesNo, so it gets no separate Cancel button, and its callers still need a look. Duplicate enum values also make ToString return an unpredictable name, so nothing should rely on the text of these values. Tests should check that the old numeric values are unchanged, that COLUMN_COUNT is still 7, and that a YesNo dialog returns _OK for Yes, _CANCEL for No and _ESC for Escape.